The common migration API cannot represent several attachment order types that source payrolls use. These include the Child Support Agency (CSA) variants, PP schedule and generic Inland Revenue orders. It also has no "year" basis for accrual defaults. Earnie migrations therefore fail to compile or lose information. Both enums need to cover these cases.

CommonAttachmentOrderType currently stops at GarnisheeOrderTwo. The Earnie service already refers to CommonAttachmentOrderType.CSA2007NoOffsetPercentOfAboveMPIfOAwFive and CSA2007NoOffsetPercentOfAboveMPIfOAatFourteen when it picks the deduction payment method, and those members don't exist yet. I'm adding them along with the sibling order types the source product probably distinguishes: PPSchedule, InlandRevenueGeneric, CSA60PEP, CSA2007 and the three CSAPolicy2003 variants. I'm also adding Year to the accrual-basis enum.

I append every new member at the end of its enum and leave the existing ones in place. That keeps the current implicit integer values stable in case anything persists or maps them numerically, which still needs a look. The Earnie service also has to change. Its fallback should use AttachmentPaymentMethod.FixedAmount instead of Flat, and PayBasis.Monthly instead of PayForAPeriod, so those enums probably change too, AttachmentPaymentMethod in this same file. A test should check that only the two CSA2007 no-offset types map to Percentage and that every other type maps to FixedAmount.